Several local variables in the VPN client's networking helpers have names that hide what they hold. In the interface check, two flags are named k1 and k2. In the geo-IP lookup, a variable named ip actually holds a request URL. In the server ping loop, the ping reply is named b. This makes the connection-detection, geo-lookup and latency code harder to read and review. The wanted outcome is that these locals describe their contents, with no change in behaviour.

The interface loop walks every network interface that is up and is not loopback. It sets k1 when the interface's gateway addresses contain _gatewayIpAddress and k2 when its unicast addresses contain _unicastIpAddress, and it returns true if either is set. The geo-IP method builds the panel's geoip endpoint from panel_url, with an optional ip query parameter when on is true, and passes it to WebClient.DownloadString. That string sits in a variable called ip, which is confusing because the same method also deals with the server IP. The ping loop stores SendPingAsync's result in b, then reads Status and RoundtripTime from it.

I am only renaming. k1 and k2 become hasGateway and hasUnicast, since those are the two conditions they record. ip becomes url. b becomes reply. Every variable is local and used in just a few lines, so nothing outside these methods is affected. I will leave the logic alone, even where it could be tidied, such as the extra client.Dispose() inside the using block or the flag pair that could be a single expression. Mixing a cleanup into a rename makes the review harder.

Each rename must reach every use in its scope. The url variable in particular has to be the argument to DownloadString, so the method doesn't pick up some other ip by accident. A successful build plus the existing behaviour is the check: detection still returns true when either match holds, geo-lookup requests the same address, and ping times are recorded as before.